The memory cell viewer and file naming misbehave in several ways. Selecting a memory cell shows its oldest entry first, when users want the newest one. Outside Windows, working out the next free project filename builds paths with a hard-coded backslash. Those paths never match the files already on disk, so an existing file can be picked and overwritten. When loading saved entries, text is cut short whenever the entry marker appears anywhere in the message, even mid-text. Selection should open on the latest entry, filenames should be unique on every platform, and only a leading marker should be stripped.

When a memory cell is selected, the scrollbar's Maximum is set to Count − 1, or 0 when nothing is selected. The code then resets Value to Minimum, or calls VScrBar_ValueChanged directly when Value is already at Minimum, so the view always lands on the first, oldest entry. The newest entry is what the user wants to see. I'll keep the same structure but aim at Maximum. The explicit VScrBar_ValueChanged call is still needed when Value already equals Maximum, because assigning an unchanged value raises no event. With one entry, or no selection, Minimum and Maximum are both 0, so the fallback call covers that case too.

NextAvailableFilename joins cProject.RootDirectory and the name with a literal backslash. RootDirectory comes from Path.GetDirectoryName and has no trailing separator, so a separator is needed. Directory.GetFiles, however, returns paths with the platform's own separator. The uniqueness loop compares upper-cased strings, so on a platform that uses a forward slash the candidate never matches an existing file, and suffix 00 is reused. Using Path.DirectorySeparatorChar in all four places fixes the comparison. I could switch to Path.Combine, but the suffix loop builds the name by concatenation, and keeping the pattern uniform makes the comparison against the GetFiles results easy to check. The comparison still relies on both sides using the same root string, which holds because both come from RootDirectory.

In the XML load, the entry start tag is removed with Substring(conEntryStartTag.Length). That only makes sense if the tag sits at the start, yet the guard uses Contains. Any message that merely mentions the tag later in its text loses its first characters. Checking with StartsWith makes the guard match what the slicing assumes. The existing length check stays, so a message that is only the tag is still kept as-is.

I'll also drop the using static for classEditorList. This file probably no longer needs anything from it, and I should build to confirm nothing still resolves through it. Tests should pin down four things. Selecting a cell with several entries shows the last one. A cell with zero or one entry still triggers a refresh. With an existing Name00 file in a temporary root, the next filename gets suffix 01 on the running platform. A message whose marker appears only mid-text comes back unchanged, while a leading marker is stripped.